Slowing an enemy makes it grind to a near halt instead of moving at a reduced speed, because the slow keeps compounding frame after frame. Slows should hold the enemy at a fixed fraction of its normal speed for their duration. Also, pooled enemies can wrongly keep stale slow state.

Right now the slow coroutine multiplies move_speed by slowRate on every frame of its loop. That runs while nowTime is below maxTime and the object is active. The effect compounds, so a rate like 0.8 drops the speed toward zero within a handful of frames, and the actual slowdown depends on frame rate. I can't fix this by adjusting slowRate. The real need is a constant speed, so each frame I set move_speed to firstMoveSpeed times slowRate. That is idempotent and doesn't depend on how many frames pass. Using firstMoveSpeed as the base, rather than the current speed, also keeps a second slow from stacking on the first.

The second problem is the slowCor handle. When the pool deactivates an enemy mid-slow, the coroutine stops but slowCor is never cleared. A reused enemy may then act as if a slow is already running. So Init resets slowCor to null, next to its existing reset of move_speed to firstMoveSpeed. The slow-starting path and pool code probably deserve a look. Tests should check that speed holds at firstMoveSpeed × slowRate for the whole duration, that speed returns to normal after the slow ends, and that an enemy despawned mid-slow and reused can be slowed again.